Summing a delivery note's quantities fails when a line has a fractional amount. For example, lines of 2.5 and 1 should total 3.5 but cause an error instead. The note total needs to handle fractional quantities the same way MIKTAR itself does, and this should be covered by a test.

Today GetLineSumAmount on TABLOIRSALIYE returns an int. It reads the SONUC sum as text and passes it to int.Parse. That works while the total is whole, such as "5" from lines of 2 and 3. A total like 3.5 makes int.Parse throw a FormatException, and the method does not catch it. MIKTAR itself holds fractional values, so the return type is simply too narrow. I am changing the return type and the local to double and parsing with double.Parse, to match how MIKTAR is handled elsewhere. Rounding or truncating to keep int would silently lose quantity. Callers of GetLineSumAmount probably assume an int and still need a look.

The test builds a fresh TABLOIRSALIYE. It inserts two rows for FISNO '1' with MIKTAR 2.5 and 1, then checks that the method returns 3.5. That pins down exactly the fractional case that used to throw. The test casts the result to double so the assertion compares doubles.